Asking for N random vehicles sometimes returns fewer than N, even when the stock holds at least N. The random selection can pick an index one past the end of the list, and that pick is dropped. Random selection should always fill the requested count when stock allows, without duplicates.

Both random pickers in the vehicles service call GetRandomRangeIndexes with the list size plus one (allVehicles.Count + 1 and stock.Count() + 1). That lets the generator yield an index equal to the count. The lookup for it throws, the surrounding try swallows the error, and the result comes back short. Passing the plain count makes every index valid. I am keeping the try blocks, because the fix should stay narrow. I still need to check that the helper treats its second argument as an exclusive upper bound and never repeats an index.

The existing tests hide the bug. One accepts any count from 1 to 3 and checks only that the UIDs are distinct. The other checks only membership in stock. I will make both strict: request exactly the full stock size, sort the UIDs, and compare them to the full set. I will run each check five times, since a single pass could land on valid indexes by chance.